This connector source file no longer compiles against the consolidated project layout. Its header imports many BSInterface, Common, SystemCommon, ServiceInterfaces and Shared sub-namespaces, and Subjects and Utils are probably no longer reachable that way. It needs to build again with its behaviour unchanged.

Right now the file begins by importing a long list of nested namespaces: Subjects and Subjects.VO, Templates and Templates.VO, Consts, Common.Services and OAuth, Common.Utils and Utils.Extensions, ServiceInterfaces.SystemServices, Shared.DTOs.Sys, SystemCommon.Services, and SystemCommon.Utils.Helper. Other code now treats Subjects, Documents, Reviews and similar as types imported with "using static", so Subjects and Utils are probably static container classes now. A plain using directive on a type does not compile. I am keeping Newtonsoft.Json.Linq and BSInterface.DTOs, switching Subjects and Utils to "using static", and dropping the rest. A "using static" import leaves the body as it is, whereas fully qualifying every reference would mean editing each member access.

Before I drop the other imports, I still need to check that the body does not use anything from them. Extension methods need particular care. "using static Utils" brings in extension methods only if they are declared directly on Utils, so if Extensions is a nested class, its methods may stop resolving. Importing two static classes can also produce ambiguous member names. A sibling file has the same header and needs the same edit. The test is that the connector project builds and its Vault calls behave as before.